Two problems show up when the metadata editor runs under Mono. First, the dictionary filter box in the toolbar is drawn very narrow, so you can barely type a filter into it. Second, if a file has a date in a field on a tab that was never opened, saving the file after editing some other field drops that date or stores it wrong. Saving must keep the stored date exactly as it was, and the filter box should fill the toolbar width as it does on Windows.

The form sizes toolStripTextBoxDictFilter from the toolbar width minus the filter button width minus 20, but under Mono the host lays the box out at its inner TextBox's preferred width and ignores that Size. Setting the same width as the TextBox's MinimumSize is what raises it, so I keep the Size assignment and add the minimum before it. The date loss probably comes from DateTimePicker: it only reports its Text once its handle exists, and a picker on a tab page that is never shown never gets one. When saving reads the control's Text, it gets nothing back and the value is lost. Forcing the handle where the control is created and parented, in the loop that fills configData's MetadataItems, fixes it for every tab. The other option is to show each tab page, which would flicker and couple saving to navigation.

I'm extending the tests too. The existing filter test only sets the text and clicks toolStripButtonDictFilter. It should also check that the filter box is wider than 100 px. It should apply the filter the way a user does, by sending Enter to toolStripTextBoxDictFilter_KeyUp, because with a box that narrow nobody would be typing into it in the first place. A new test writes shoot_date "2024/03/04" and StatusID into a.png's XML outside the editor, then selects the file, types a title, saves, and checks that shoot_date is still "2024/03/04".